The target/tolerance details panel refers to the editable-target determiner and the standard-type enum through the short, partly qualified name `Targets.`. With other changes landing in the core project, that short name can no longer be trusted to resolve to the core targets namespace. The panel should keep building and behave exactly as before.

`PnlTarTolDetails` lives in `ATSIICore.UI.TargetDetailPanels`. It stores an `IEditableTargetDeterminer` passed to its constructor. `IsTargetEditable` asks that determiner for the editable attributes of a given `EStandardType` and checks whether the attribute type is among them. All three uses spell the type as `Targets.X`. C# resolves that by searching outward from the enclosing namespaces. So if anything named `Targets` becomes visible at a closer level, the reference binds to the wrong thing or fails to compile. That could be a namespace, a class or a nested type, probably among the new or reshuffled code. A similar qualification fix is being made elsewhere for `LegacyImport.LegacyTypesConverter`, which suggests this kind of name collision is being cleaned up across the project.

I could add a using alias or rely on `using ATSIICore.Targets`. But writing `ATSIICore.Targets.` at the field, the constructor parameter and the `IsTargetEditable` signature is the most local and explicit option, and it leaves behaviour untouched. I still need to check whether a bare `ATSIICore` could itself be shadowed here. The check that matters is a clean build. Beyond that, a test should confirm that `IsTargetEditable` still returns true only for attributes the determiner lists for the given standard type.